In the BarTender print job viewer, the "view" dropdown can apply the wrong filter. Choosing an entry such as cancelled jobs, jobs with errors, jobs sent to a printer, or the custom filter may show a different set of jobs. The printer field may also appear or hide at the wrong time. Each dropdown entry should apply exactly the filter its label names, so users can trust what the list shows.

Today, CreateFilterString and UpdatePrinterVisiblity compare m_view.SelectedIndex against FilterTypes values cast to int: Custom, Cancelled, WithError, ByPrinter and None. That only works if the dropdown lists its items in the same order as the enum's numeric values. This is probably not the case. The entries the user sees (all jobs, cancelled, with errors, sent to printer, custom) sit at their own positions. So a selection can land on the wrong case, the printer layout can show for the wrong entry, and the custom panel can switch on or off incorrectly.

I will compare SelectedIndex against named constants for the dropdown positions: all jobs, cancelled, with errors, sent to printer and custom. FilterTypes stays as the argument to GetFilterString, because it describes the kind of filter and not a list position. I could reorder the enum instead, but its values are probably relied on elsewhere, and that would still tie the UI order to an unrelated type. The constants have to match the order in which the dropdown is filled, which still needs a look.

With no selection (-1), no case matches and only the time filter applies. Tests should pick entries by their visible text. They should check that each entry applies the matching filter, that the printer field shows only for "sent to printer", and that the custom panel appears for "Custom".